The administrative-division tree, the result display and the boiler-table delete each misbehave. When a user's scope covers several cities or counties, the tree shows only the last one, so the others cannot be picked. If the form is closed while a background job is still running, showing the result can raise an error on a disposed window. Deleting boiler data (T_BAS_GYQY_GL) also removes the enterprise records and their other related tables, not just the boiler rows. Every city or county should appear, closing the form mid-job should be quiet, and a boiler delete should touch only boiler rows.

In the tree-building method, the city branch loops over dtCity and builds a fresh nodeProvince for each row. It attaches counties and towns beneath it but never adds it to trvXZQDM inside the loop. The county branch does the same over dtCounty. At the bottom of the method, a single check adds nodeProvince if it is not null. So only the last root built in either loop reaches the tree, and every earlier city or county subtree is thrown away. The existing comments even say so: only one top-level node is ever added.

My fix is to add each root to trvXZQDM.Nodes as soon as it is created in those two loops. The children attached afterwards still show up, because they hang off a node the tree already holds. The other branches, the single province and the single town case, still depend on the add at the bottom. I keep that add but make it conditional on nodeProvince.TreeView being null. That stops the last loop-built node from being added a second time, which WinForms would reject because the node already belongs to a tree. I check TreeView rather than carry a separate flag so the condition reflects the node's real state.

The result display is a helper that runs on its own thread, started from getThread's finally block, and calls this.Invoke(this.showJG1) to run DCJG on the UI thread. If the user closes the form before then, Invoke throws InvalidOperationException because the window handle is gone. I catch that exception and swallow it only when the form is IsDisposed or Disposing. In any other case I rethrow, so a real threading mistake is not hidden. I prefer this to checking IsDisposed before calling Invoke, because the form can close between that check and the call.

The delete routine for the specialised industrial tables treats T_BAS_GYQY as the parent. It deletes GTFW and the other related tables first, then the main table, and the T_BAS_GYQY region last. The boiler table T_BAS_GYQY_GL has no industry code to narrow which enterprises it belongs to. So, probably, those related-table and parent steps sweep up enterprises far beyond the boiler data. For tableName equal to "T_BAS_GYQY_GL", I wrap both the block of related-table regions starting at T_BAS_GYQY_GTFW and the T_BAS_GYQY region in a guard that skips them. The main-table region still runs, and so does the summary row written to dtCZJGNew. I also extend the header comment so the next reader knows why boiler deletes are narrower.

The guard has to enclose each region's whole try/catch, including the logging of the detail record, so that no partial log entry is written for skipped tables. I still need to check whether anything later in the method reads variables that only the skipped regions set, such as strResult_GL or the counts. If the summary row uses them, they should come out empty or zero rather than stale. It is also worth checking that tableName_GL and the related names defined for boiler deletes are not used elsewhere expecting a cascade.

Tests should cover three things. With two or more cities, or two or more counties, the tree must have that many top-level nodes, each carrying its own children. In the single-province and town cases the tree must still have exactly one root. Closing the form before the result helper runs must not throw. Deleting boiler data must leave T_BAS_GYQY and its GTFW and other related rows untouched. Deleting another specialised table must still cascade as before.